The two store menu pages carry some confusing leftovers. Inside a tab-change callback the store looks up the "StoreProducts" tab configuration a second time under a throwaway name, when one is probably already in hand. TryScrollToItem fetches an "Items" tab configuration it never uses. The per-tab hashtable is called `tabsName`, which reads as if it held a name. Negations are written as `0f - x`. I'd like both store pages cleaned up so they read plainly, with exactly the same behaviour as now.

In the main store page, the deferred callback inside the tab-change path re-parses the stored configuration. It then calls GetTabConfiguration("StoreProducts") into `tabConfig2` and uses that to populate, resize and reposition the tab. The surrounding method probably already holds that same configuration as `tabConfig`. So I plan to use `tabConfig` directly instead of fetching and naming a duplicate. Before I do, I need to confirm that `tabConfig` in that scope really is the StoreProducts configuration, and that the lambda sees the same value when it runs later. If it were a different tab's configuration, this would change which tab gets populated.

TryScrollToItem, in both the main and the mini store pages, assigns GetTabConfiguration("Items") to `tabConfiguration` and never reads it. It then checks CurrentTab._name and walks CurrentTab.Elements. Dropping the call is only behaviour-neutral if GetTabConfiguration is a pure lookup with no side effects, such as creating or caching a tab, so I'll check its body first. The hashtable returned by looking up the tab key under "Tabs" holds that tab's data, including "Categories". Renaming it from `tabsName` to `tabData` in PopulateTab, in the affordable-items counting loop, and in the matching spots in the mini page says what it actually is. Doing the rename in both files keeps the two near-duplicate classes parallel.

The arithmetic rewrites are `0f - _itemPaddingItem` becoming `-_itemPaddingItem`, and the footer offset becoming a plain negation of the Mathf.Clamp result. There is one edge to check. Unary minus and `0f - x` differ only for a zero operand: `0f - 0f` is +0, while `-0f` is -0. The clamp result is at least 1, so the footer value never sees this. For the padding, a signed zero only matters if something divides by the offset or inspects its sign. Here padding is simply added to the offset as elements are walked, so it's harmless. The comments about starting at minus one padding, and about keeping the result between 1 and the previous magnitude, stay accurate as written.

None of this should be observable. A test should pin down three things. First, switching to the StoreProducts tab still populates it and recalculates its height from the re-parsed configuration. Second, TryScrollToItem still returns early on any tab other than "Items" and computes the same scroll offset for a given item. Third, SCROLL_FOOTER_VISIBLE_OFFSET.y ends up with the same negative value, and never shrinks in magnitude below 1, in both store pages.